Typing something that isn't a whole number into the channel or CC input fields (for example letters, a decimal, or a value too large for an int) currently throws an exception instead of giving feedback. Users should instead see a clear "must be a number" message, shown in the same way as the other validation errors.

Both validation paths already reject empty input with DisplayResult and the negative indicator colour. After that they call int.Parse directly: on userInputString in the channel check, which returns a bool, and on inputField.text in the CC handler, which returns nothing. Any non-numeric text, or a number that overflows int, makes int.Parse throw a FormatException or OverflowException, and nothing catches it, so the user gets no message.

I'll swap each int.Parse for int.TryParse. On failure I show "Input must be a number" with IndicatorNegativeColor and exit the same way the empty-input branch does: return false in the first path, a bare return in the second. I prefer this to a try/catch because it keeps the flow the same as the existing guard clauses. The later range checks (above 16, above 127) stay as they are. TryParse accepts surrounding whitespace and a leading sign, so negative numbers still reach those range checks. A test should feed in "abc" and an overflowing value and check that the message appears and no exception is thrown.